The logging configuration code reads the trace flag and log level from application settings using casts that add nothing. The values are already strings, so the casts only add noise. The code should read the settings directly, with unchanged behaviour for present, missing and malformed values.

In ApplyLoggingConfigurationFromApplicationSettingsOrSetDefaults, both "Logger.Trace" and "Logger.LogLevel" are fetched with ApplicationSettings.GetAppSetting(..., true) and then passed through "as string". The trace value goes straight into bool.TryParse, which takes a string. So GetAppSetting probably already returns string, and the "as" conversion is an identity operation. That is worth confirming against its signature before I drop the casts. The same pattern appears in EnsureIsNotNullOrEmpty in the repository code, where a string parameter is cast to string again, so I'll clean that up too.

Removing the casts changes nothing at runtime. A null stays null, so the "!= null" checks still route a missing setting to the traceOn fallback, and a present value reaches TryParse unchanged. I'm not introducing any new parsing path. A test should pin down three cases: a missing "Logger.Trace" yields the traceOn argument, a valid "true" or "false" is honoured, and an unparsable value falls back as the comment describes. A matching test for "Logger.LogLevel" should check that a missing value still leads to defaultLogLevel being used.